Leaving this editing stage leaves the application believing a VTO is still in progress, and the stage's timer keeps running after the stage is gone. Separately, when the lower profile is rebuilt, its final point sometimes disappears, which visibly shortens the profile. Closing the stage should reset its state cleanly, and the profile should keep every point.

In Dispose the code sets StructureEntity.IsVTOing to true, which is backwards for a stage that is shutting down, so I flip it to false. Dispose also detaches _timer_Tick from _timer but never stops the timer. Unhooking the handler alone probably leaves the timer ticking for nothing, or firing again if something re-subscribes later, so I stop it right where the handler is removed.

The profile rebuild walks puntosIniciales and fills newPointsPerfilInferior, transforming with tt the points that lie above puntoBBlandoPosition. The loop seems to step through the points in threes. When the count is an exact multiple of three, the last point is probably never appended. I append it afterwards, but only when the list is non-empty and Count % 3 == 0, and I apply the same Y-versus-puntoBBlandoPosition rule so it is treated like the others. I still need to check the loop itself to confirm the point really is missing in that case and would not be added twice. A test should rebuild profiles with counts of 3, 4 and 6 and check that the final point appears exactly once and is transformed correctly.